Draining the torch with a minimum to keep stops at that minimum, but a second drain with the same minimum pushes the fuel below it. A floor should hold: once fuel rests at the minimum, further drains with that minimum should leave it there.

Drain currently picks its branch with a strict check, Fuel > keepAtLeast. The first drain from 0.8 by 0.7 with a floor of 0.3 goes through Mathf.Max and lands on exactly 0.3. On the next call Fuel equals keepAtLeast, so the strict check fails and the code takes the unclamped Fuel - amount branch, dropping to 0.2. Because Mathf.Max returns keepAtLeast itself, the stored value matches the floor exactly, and turning the check into >= catches it without any epsilon. That is simpler than adding a third case or clamping everywhere. Fuel that is already strictly below the floor still just drains, so a drain never lifts it.

I'll update the comment to say the fuel stays at the floor. The test should drain 0.7 with floor 0.3, assert 0.3, drain 0.1 with the same floor, and assert 0.3 again. The WardRadius of 5.1 and WardStopsCharge checks should still pass after the second drain.